The `SourceData` field `CurColumn` actually holds the index of the currently selected data row. The database window, the preview, the print planner and the tests all use it that way. The misleading name confuses readers and invites column-index bugs, so the field should be renamed to say it is a row index.

Every place that uses `SourceData.CurColumn` treats it as a record index. `UpdateDataFromDBToPreview` stores `GetCurRecord()` into it. `DataGrid_IsEnableChanged` and the post-print code assign it to `dataArea.SelectedIndex`. The print planner reads it as `current` and `currentRow`, and its value gets passed to `ThisRowCopy`. Its doc comment even says "selected UI column", and the grid handler needs a comment explaining that it really holds a row. Renaming the field to `CurRow` and fixing the Korean/English summary to say row removes the contradiction. This is better than leaving a comment at every use site.

It is a public field, so every reference has to move together. That covers the two reads in the print-plan code, the grid and preview assignments, the loop that sets it to the record for each text object, and the comments that name it. The test helpers that seed it to 0 or to a row, and the "print all" test that sets row 3, need the new name too. Behaviour doesn't change, including the -1 default, so the existing tests should simply keep passing. Any other callers elsewhere in the project probably need a look as well.